The enumeration block "POSTSEEEDMODE" in the 后处理程式单FORNX12 dialog is held in a field called UnitsChoice. That is misleading, because the value it supplies goes into the `style` variable and picks a style, not units. Anyone reading or extending the dialog code is likely to assume it controls measurement units. The field's name should say what the block really selects. Dialog behaviour must not change.

The dialog class is partial and spread over several files. The member declaration and the FindBlock binding live here: the enumeration bound to "POSTSEEEDMODE" is stored in a field named UnitsChoice. In the update callback, when the block that changed is UnitsChoice, the code assigns `style = UnitsChoice.ValueAsString`. Elsewhere, UnitsChoice.Enable is set to false next to toggle-driven enabling logic. Nothing treats the value as units. It is purely a style selector, so the name is misleading, and I want to rename the field to StyleChoice.

The block ID "POSTSEEEDMODE" stays as it is, because it has to match the dialog layout file, and renaming it would mean editing the layout too. Only the C# identifier changes. Because the field lives in a partial class, every reference across the partial files has to change together, or the build breaks. That means the declaration, the FindBlock assignment, the `block ==` comparison and assignment in the update callback, and the Enable toggle. I should search the whole project for any other use of UnitsChoice, including any in other partial files. There is no behavioural change, so there is little for a test to pin down beyond the build succeeding. A quick manual check would confirm that changing the enumeration still updates `style` and that the control still starts out disabled.